The event-wiring property setters on this form are hard to read. Each one repeats the same detach, swap and attach steps with an extra local variable and an explicitly built delegate. Long comments then explain mechanics that the code already shows, and doc comments restate what the property setter does. When I trace what a button or group box does, I have to read past this noise. I want these setters short, uniform and easy to scan, with exactly the same runtime behaviour: moving a control still moves its handler, and assigning null still only detaches.

Each wiring setter (Paged_Box, CURRLIM_BOX, OPP_BOX, Page_Write, VOUT_BOX, Vout_Read, Opp_Read) builds a fresh delegate with new EventHandler(...). It copies the backing field into a local groupBox or button and, if that is non-null, unsubscribes the delegate. It then assigns the field, copies the field into the same local again, and subscribes if non-null. Each setter carries MethodImplOptions.Synchronized. Long comments are scattered through these setters, and doc comments sit above Paged_Box, Page_Write and Opp_Read. Most of them explain delegate equality, the order of operations, or which handler method a button maps to. The READFIRM_RETDAT_1 setter has a comment of the same kind about the lock.

The problem is readability, not correctness. The local copy adds nothing, because the setter is Synchronized and the only thing between the read and the use is our own code. The explicit delegate constructor is just the long form of a method group conversion. I plan to write EventHandler handler = Paged_Box_Enter, test the field directly, and use handler for both -= and +=. This keeps the important property: the same delegate instance detaches from the outgoing control and attaches to the incoming one. Even a fresh delegate would compare equal for the unsubscribe, since it wraps the same method on the same instance. Using one local is simply clearer.

I am not rewriting these as a shared helper that takes add and remove lambdas. It would shorten the code but hide the event name behind indirection, and a reader tracing Page_Write to Page_Module_Write, or Opp_Read to Operation_Read, would then have to look in two places. I am also not dropping the Synchronized attribute. Whether anything relies on that lock needs a separate look, and I don't want this cleanup to change threading behaviour.

Now the edge cases. The null-check order stays the same: detach happens only if the old field is non-null, the field is assigned, and attach happens only if the new value is non-null. So assigning null still only detaches. Assigning the same control again still detaches and reattaches, so the handler stays subscribed exactly once. Replacing a control still leaves the old one with no handler. Reading the field twice instead of through a local makes no difference, since the setter is the only writer and it holds the instance lock while it runs.

The other setters in the file that wire events probably still use the older form. They need a look so the whole file ends up uniform. This cleanup is limited to the seven setters listed above. I also drop the comments that restate mechanics, including the one on the READFIRM_RETDAT_1 setter. The mapping from button to handler is visible in the first line of each setter, so the comments noting that mapping aren't needed.

A test should pin down the behaviour, not the form. After assigning a GroupBox to Paged_Box, raising Enter on it calls Paged_Box_Enter exactly once. Assigning the same box again still gives one call per Enter. Assigning a second box moves the handler: the first box no longer triggers it and the second box does. Assigning null leaves no subscription and throws nothing. The same checks on Page_Write and Opp_Read, by performing a click, confirm that the Click handlers follow the button.